When a client disconnects before sending the "<EOF>" end marker, the socket server loops forever on that connection. It spins and never goes back to accepting other clients. The server should drop such a connection and keep serving the others.

Right now the receive loop calls clientSocket.Receive into a 1024-byte buffer and appends the decoded text to data. It repeats only while "<EOF>" is missing. When the peer closes the socket, Receive returns 0. Nothing appends, the marker never arrives, and the loop spins for ever. The count lives inside the loop body, so the condition cannot see it. I'm hoisting numByte out of the loop and also stopping when it is 0. That is simpler than adding timeouts, and it handles the orderly-close case directly.

After the loop, the marker may still be missing. That means the client left mid-message, so there is nothing to log or answer. I close the socket and continue to the next client instead of processing partial data. The `continue` assumes an outer accept loop, which probably exists, but I'll check it. A test should connect, send text without the marker, close, and confirm the server then accepts and answers a new client normally.